Each time the IO panels are rebuilt from the IO settings, the old input and output labels are taken out of the panels but never released. Their window handles and resources pile up in a long-running session. Rebuilding the panels should release the labels it replaces.

The rebuild routine returns early if `_ioSetting` has no `IOGroups` or `Ports`. Otherwise it clears `IOInputPanel.Controls` and the `_inputIoControls` dictionary, then creates new labels for ports with `Mode == 0`. It does the same for `IOOutputPanel`, `_outputIoControls` and ports with `Mode == 1`. In WinForms, `Controls.Clear()` only detaches child controls and does not dispose them. Clearing the dictionary then drops the last reference, and the old labels keep their handles and resources until finalization, if they are ever finalized. Repeated reconfiguration leaks them.

The fix is to dispose every value in each dictionary after its panel is cleared and before the dictionary itself is cleared. I use the dictionaries instead of walking the panel's `Controls` because they hold exactly the labels this routine created. That probably covers everything in those panels, but it is worth checking that nothing else is added to them. Disposing after `Clear()` avoids changing the collection while iterating it. The early-return path leaves the old labels in place, so nothing is disposed there. It is also worth checking whether any event handlers hooked to these labels still keep them alive. A test should rebuild several times and confirm that the earlier labels report `IsDisposed`.